The category screens in the personnel module (religion, marital status, department, grade, foreign language, education level, plan, country, job title, subject, ethnicity) lack coverage for one pending-changes case. A saved entry is renamed, then deleted before saving. That save should still remove the entry and show the same confirmation as a normal save, and neither the old nor the new name should come back on reopening. Likewise, a labour-contract row added by mistake and deleted before saving must not be stored. These paths should be locked in by tests so they do not regress.

The existing tests in this class already drive the category screens through shared helpers. Open creates a screen and hands back its grid, Type writes into a cell, Insert adds a row, and Key sends keystrokes such as F5 (save) and F11 (delete). A Dialogs scope records the message boxes that appear. What is not checked is an edit and a delete stacked on the same row before one save. Probably that is where the pending-change bookkeeping could keep the rename and lose the delete, or try to update a row it should remove. The other risk is that the save reports something different from its usual confirmation.

I want one theory across all eleven simple category screens rather than one test per screen, because they share the same layout with the name in column 2. The test first creates "Mục E", either in the blank starter row or in an inserted row, matching how the existing tests pick a row. It saves and records the confirmation text. It then reopens the screen, renames the entry to "Mục F", presses F11 and F5, and asserts that the last dialog text equals the earlier confirmation. It reopens once more and asserts that Names for column 2 holds neither name. Checking both names covers two failures: the rename being persisted, and the delete being dropped.

The contract screen QLDM_HopDongLD has a different layout, with its name in column 4. It gets its own fact for the simpler case: a row that is typed in, never saved, then deleted and followed by a save. After reopening, "HĐ C" must be absent. Here I only check that the row is not stored. I don't compare dialog text, since there is no prior save message on this screen to compare against.

Edge cases include a screen that opens with a single empty row versus one that already has data, and both tests handle that through the same conditional row pick. Each step uses a separate screen instance, so the assertions see what was actually stored rather than in-memory grid state. I touch nothing outside this test class. If a test fails, the fix belongs in the screens' save logic, which still needs a look.